When the serial port delivers fewer bytes than it reports available, the receive handler still logs and parses a buffer that carries trailing zero bytes, so garbage reaches the parser. Closing the port can also fail if the port is no longer open. Short reads should pass on only the bytes actually received, and closing should work whether or not the port is open.

In port_DataReceived I allocate readbuf at the reported count, then call port.Read, which can return fewer bytes. The short read is already logged as an error, but readbuf keeps its full length, so the zero bytes beyond readcount flow into the rest of the handler and the parser as if they were data. Trimming readbuf to readcount in the short-read branch fixes this at its source. I prefer that to passing readcount alongside the buffer, because every later use of readbuf then sees the correct length without having to be changed. The readcount <= 0 case already returns early, so resizing never produces an empty buffer. The comment above the branch has to be updated to say the buffer is trimmed.

In the close path I call DiscardInBuffer and DiscardOutBuffer unconditionally. Those probably throw when the port is not open, for example after a device is unplugged, so the close would abort before Dispose and the closing log line. Guarding the two discards with _port.IsOpen lets Dispose run either way. A test should check that a short read reaches the parser with exactly readcount bytes, and that closing an unopened port completes without an exception.